On levels with drift or snow zones, passing a drift zone hides it and counts it as a checkpoint, so the arrow and progress skip ahead of the real route. Separately, reaching the final spot on levels 8 and 9 should read "4/4", and on level 10 "6/6", but the display says "3/…". Both make the marker's progress misleading to players.

The trigger handler decides whether a collider is a checkpoint-like trigger to hide and count with a check that is true unless the name contains both "drift" and "snowTrue". The comment above it admits this. So a zone named only "drift…" gets deactivated and treated as passed, which pulls it into the checkpoint chain. The intent is clearly to exclude any drift or any snow zone, so the two negated Contains checks should be joined with "and" rather than "or". Checkpoints, the final spot and other non-hazard triggers still satisfy the condition and are hidden and counted as before. I'll update the comment to match.

The final-spot branches in three level sections hardcode "3/" before totalMarkers. That doesn't match one past those levels' checkpoint counts. The fix is to write "4/" in two of them and "6/" in the third. I'm keeping the fixed strings rather than deriving the number from currentIndex, because the final spot also increments currentIndex and it can grow past totalMarkers. Tests should check two things. First, after hitting a checkpoint and then a drift zone on level 1, the drift trigger stays active and the arrow targets the next checkpoint. Second, levels 8, 9 and 10 show "4/4", "4/4" and "6/6" on reaching the final spot.